Two mouse bugs in the receiver dialogs. In the group/channel picker, a left click on a grid's column header row, or on the empty new row at the bottom, is treated as picking a channel. It can pick a channel that does not exist instead of leaving the dialog open. In the volume dialog, once a drag on the marker has started, a later press away from the marker still drags it, so the volume can change unintentionally. Both dialogs should react only to deliberate picks. The existing tests should cover these cases so the bugs cannot return.

Right now each G1 to G8 CellMouseClick handler checks only that the button is left. It then stores the group number in Index and e.RowIndex in Channel. A click on the column header arrives with RowIndex -1, and the grid's trailing new row has a real index but no channel behind it. Either one sets a selection that later indexes FreqTbl with a bad channel.

The volume panel's MouseDown records the anchor on every press, and starts tracing only when the press falls inside the 32 by 10 grab rectangle from the marker's top-left. A press outside that rectangle never clears tracing, so a drag begun by an earlier press carries on through the next MouseMove.

The fix in the handlers is to require e.RowIndex >= 0 before touching the row, and only then to check Rows[e.RowIndex].IsNewRow. That order matters, because Rows[-1] would throw. I am keeping the check inside each handler instead of hiding the header or new row in the grid setup. That keeps the grids as they are and puts the rule at the single point where a pick happens. For the volume panel, MouseDown should reset tracing at its start, so any press outside the grab area ends the previous drag rather than needing separate bookkeeping in MouseUp.

The tests need to pin down both behaviours through the existing flows in this test class. In the group/channel test I will grab G3dataGridView once. I will fire a left click at row -1 and another at grid.NewRowIndex, then read the private _Index field. It should still be 0, which is probably its starting value, so neither click chose anything. After that, the existing click on row 4 has to produce the same C_GC packet for FreqTbl[1, 2, 4] as before.

In the volume test, the existing press at y 41 and move to y 33 leave the marker at y 31. After those, I add a press at y 70, which is below the grab rectangle, and a move to y 74. The sent C_VOL packet must still carry 11. To guard against the state changing without a packet, I also want to assert that col.Volume itself is 11. The assertion on _Index should sit with the other assertions after the packet wait, so I will capture it into a local inside the dialog callback.